The price generator currently lists the retail (base sales) price among the prices a new price can be based on. It should not offer the retail price as a base, because the generator works out the retail price from the other prices. The picker should list only the remaining prices.

When the view model builds the handler for the price generator window, it fills `sp` from every value of the `PriceComboBox` enum. Each value becomes a `SalePrice` whose Id is the enum's integer and whose Name is the enum's name. That puts `PriceComboBox.BaseSalesPrice` in the list even though it is the very price being generated, so a user could pick the retail price as the base for itself.

The simplest fix is a filter in that same projection that drops `BaseSalesPrice` before the values are mapped. Removing the value from the enum would break other code that still uses it, and hiding it in the window would spread the rule across layers. Because the Ids come straight from the enum casts, the remaining entries keep their values, so code that maps an Id back to the enum should still work.

The existing test of the generator handler currently checks a count of 5. It should instead pin down the exact Ids 0, 1, 2 and 3. That also confirms the excluded value is the one after them and that the order is preserved.